The business objects in OA_BusinessObject refer to action types inconsistently. This class uses Edit, AddNew and Delete, a neighbouring class uses Update for the same idea, and list code uses Select. That does not match the ActionTypeENUM members now in place, which follow the ActionType_ prefix style that ErrorTypeENUM already uses. The code should build against that enum, and every load, insert, update, delete and list read should carry the same meaning as before. Permission checks, data reads and the insert-only and update-only logic must behave exactly as they do today.

In this class the action type is threaded through almost every data path. The public load calls GetProperties with ActionTypeENUM.Edit and GetValueByID set to true. GetProperties passes Edit as an int to MyORIS_Tools.ReadDataFromDatabase. It reports error 51051 when UpdateAction is not AddNew and DataTable_ has no rows. PrepareNewProperties sets UpdateAction to AddNew and reads with that value. ClearPublicVariables zeroes _ID only for AddNew, because edit and delete keep the ID for the load that follows. UpdateTreeStructure asks IsActionEnable for Edit. The delete path loads with Delete, then sets UpdateAction to Delete and checks permission. The save logic gives a new entry with SequenceNumber 0 the next number under its ParentID. It also runs the cycle check only when the action is Edit.

The problem is naming, not logic. The enum now uses prefixed members, and the sibling classes show the same drift: one says Edit, one says Update, and the list code says Select. So I map each old name to the prefixed member with the same meaning. Edit and Update both become ActionType_Update. AddNew becomes ActionType_Insert. Delete becomes ActionType_Delete. Select, which the list refresh code passes to GetViewPermission and ReadDataFromDatabase, becomes ActionType_None. I keep every condition and every call otherwise as it is. Each comparison, each int cast and each IsActionEnable call keeps its place and only the member name changes.

The code suggests another route: keep the old member names as aliases on the enum so callers need not change. I would rather not. Having both Edit and Update in use is exactly the inconsistency I am cleaning up, and aliases would let it grow back. Changing the call sites across the business objects is mechanical. It also leaves one spelling per meaning, in the same style as ErrorTypeENUM.ErrorType_Error, which these files already use.

The real risk is in the int casts. ReadDataFromDatabase and GetViewPermission receive (int) of the action, so they see numbers, not names. If ActionType_Update or ActionType_Insert does not have the same underlying value that Edit or AddNew had, the read path could quietly change behaviour. That could mean how it treats an empty result for a new record. The Select to ActionType_None mapping needs the same check for the list reads. I still need to confirm the enum's values and how MyORIS_Tools branches on that integer. Some other files qualify the enum as GalmeBex.ActionTypeENUM, while this one uses it unqualified. I should make sure both resolve to the same type.

Other files change along with this one. These include the business object with GetByInventoryNumber-style loaders, the classes with ListRefresh, and probably more. Everything that names the old members has to move together, or the build breaks. I will search the whole solution for the old member names, including UI code that may set UpdateAction or call IsActionEnable directly.

Tests should pin down behaviour, not names. Loading an existing ID should succeed. Loading a missing ID should add error 51051. Preparing a new record should reset _ID to 0, while an update or delete should keep it. A new entry with SequenceNumber 0 should get the largest sibling number plus one, or 1 when there are no siblings. The descendant cycle check should run on update and not on insert. Delete should still pass through the permission check. List refresh should still apply the view permission filter.